The portals have no parameter definition for ARM template deployments. An ARM-deployed resource type, such as an Azure virtual network, therefore cannot present a form for entering the template JSON. The portal needs that form so users can supply the template the ARM deployment operations consume as ArmTemplateJson.

This class already builds ParamDef objects with sections, categories and parameters, and it maps parameter types through GetParameterType. It has nothing that describes an ARM template deployment, though. The ARM deployment operations expect a single input named ArmTemplateJson, so the definition only needs one section with one category holding one required multi-line string parameter with that exact name. I will make a generic builder keyed by resource type and put the type string in the Description, so each resource's form shows what the template is for. Azure virtual networks get a thin wrapper that passes "Microsoft.Network/virtualNetworks", and I will not hand-code a separate network form.

The parameter name has to match ArmTemplateJson exactly, or the deployment will not find the value. Callers that currently produce network definitions probably need to switch to the new method, and that still needs a look. A test should check the single section and category, the parameter's name, its MultiLineString type, that it is required, and that the resource type appears in the description.